Comments in this Oracle parameter-conversion code still cite internal bug-tracker numbers ("Bug 59567", "see bug 66590"). Those numbers mean nothing to anyone reading the source today and add noise. Remove the ticket references and keep every comment's technical explanation intact. Runtime behaviour must not change.

The conversion code has two comments that point at tracker IDs. One sits above the nullable-parameter branch. It explains that a nullable Oracle type such as Nullable<long> comes back as OracleParameterStatus.NullFetched when its value was never initialized, and that this leads to a GPF. The other is a trailing "see bug 66590" on the line that builds an OracleDecimal. That line casts op.Value when it already is an OracleDecimal. Otherwise it wraps Convert.ToDecimal(op.Value) before passing rs.Value to RParamConverter.ToObject. Related files are having the same kind of bug-number comments stripped from the connection-pool setup, so this is part of a wider comment cleanup.

I drop only the ticket tags. The surrounding explanation stays, because it records why the nullable path and the decimal detour exist, which a bare number never did. No executable code is touched, so there is nothing new for a test to pin down. The existing tests for nullable and numeric parameter conversion should simply still pass.